The model project no longer builds against the reworked hearing-system, logging and demo-platform APIs. The hearing-model owner class still calls the hearing-system constructor, the log manager's message presenter and the demo platform's attach method the old way. I want those calls updated so that the demo and live hearing systems are still created, log messages still reach the log manager, and demo instruments are still attached and saved as before.

Right now the owner class builds DemoHearingSystem and LiveHearingSystem with named arguments isDemoModeSystem and demoModeConfiguration. The constructor's parameters are probably now called demoMode and demoModeConfigurationJSON, so those names no longer bind. LogMessage passes four arguments to _logManager.PresentMessage, and the demo path calls AttachHearingInstrumentToHIPlatform with only the instrument. Both signatures have grown. LogMessage also relies on LogSource.ProtectedSystemProcess, so the log-source enum has to carry that member. I keep named arguments on the constructor because swapping a bool and a string by position would be easy to miss. The values stay the same: true plus DemoModeConfigurationJSON for the demo system, and false plus an empty string for the live one.

For the two grown methods I pass null, null to PresentMessage and null, false to the attach call. This keeps today's behaviour, which had no extra context and no extra option. I still need to check that null and false really are the neutral choices in those implementations, and not something that changes how a message is shown or how the demo instrument is set up. The rest of the demo flow stays unchanged: the UUID is picked by side and the instrument is serialised. A test should check three things. The demo system is built in demo mode with the configuration JSON and the live one is not. LogMessage reaches the log manager at Info level with that source, title and message. A demo instrument for each side still gets the matching UUID after attaching.